The player ID is written straight to PlayerPrefs under its own hard-coded key, outside the save system that already registers the framework's other saved data. It should be stored through that save system, so it is kept with the rest of the save and survives a restart like everything else.

Today PlayerHandler.GetPlayerID checks PlayerPrefs for a private "kanga_player_id" key. If the key is missing, it writes a fresh GUID in "N" format and calls PlayerPrefs.Save, then returns the stored value. The server class does the same for its disk cache under a "kanga_cache." prefix. Inventory quantities already go through SaveDataManager via BucketKanga. I want the player ID and the cache in that bucket as well, so I'm adding PLAYER_ID and SERVER_CACHE keys there and GetString/SetString to SaveDataManager.

The new SetString saves PlayerPrefs itself, so the handler no longer needs that call or its UnityEngine using. An unregistered key makes Entry return null, and then GetString gives back the default, which is null here. A null result means "no ID yet", so a missing registration would make every call return null. The keys must therefore be registered. A test should check that the ID stays the same after a reboot that keeps the save.